On Mono, a new receipt cannot be closed with Exit before an amount is typed. An "Invalid Amount" message keeps coming back whenever the form regains focus, so the user is trapped. Exit should close the form, as it does on Windows.

Right now ESPLTBAmount_Validating shows a critical "Invalid Amount" message box and cancels whenever Val of the amount is zero or less. On Mono, closing the form validates every child control, not just the one focus last left. So an empty amount cancels the close and the form stays open. The message box also makes things worse: each time Mono gives the form focus again, validation runs again and the box comes back, so the user can never get out. I'll override ValidateChildren in frmReceipt to return True. Closing then skips the all-controls check, and the amount box is still validated when focus leaves it, as on Windows.

For the Validating handler itself, I'll keep e.Cancel but drop the MsgBox. Focus then simply stays in the box, the same way the cash deposit form's amount behaves. frmCashDepositedWithdrawn needs the same ValidateChildren override. A test should open a new receipt, click btnExit before typing an amount, and assert the form is disposed. Then, on a fresh receipt, it should save normally with an amount against the picked bill.